`Game` and `GameRule` are no longer namespaces. They are now types, so the UI widgets and the NPC manager that imported them with plain `using` directives fail to compile. These scripts need to build against the new shape of `Game` and `GameRule`, with no change in behaviour. The player HUD, the floating HUD text and NPC spawning should work exactly as before.

Today this HUD widget imports `Game` and `GameRule` as namespaces. It calls `App` unqualified in two places: to look up the `PlayState` in `Awake`-style setup, and to scale the screen position by `App.TfCanvas.sizeDelta` when the target is in view. Now that both names are types, a namespace `using` is invalid. Switching to `using static` restores access to their nested types and static members, such as `PlayState` and `Character`, without rewriting every reference.

For `App` I write `Game.App` explicitly instead of relying on the static import. With two static imports in the same file, a bare `App` could probably resolve ambiguously or bind to something other than the one the code means. Spelling out the owner avoids that and makes the intent obvious. The same edit applies to the HUD text widget and to `NPCManager` (`App.DP_NPC`, `App.DpNPCs`). In `NPCManager`, `Game.Character` can shrink to `Character` under the static import. The other UI scripts only need the directive swapped, though I still need to check the remaining files for unqualified `App` uses. The main test is that the project compiles. Beyond that, HUD anchored positions and the NPC spawn-point cycling should behave identically to before.